When a Twitter login only updates the user's profile and posts nothing, the game still reports a successful tweet to MainGame. A failed login can also leave its tweet text around to be posted by a later login. Successes should be reported only for real posts, and the text from a failed attempt should be dropped.

Right now onUserProfileUpdated calls MainGame.instance.TwitterPostStatus(true) when MainGame.instance is set, and logs an error when it is null. A profile update happens as part of login and posts nothing, so MainGame hears "posted" when no tweet went out. The doc comment even says a post is reported from onSocialActionFinished, so that is the right place for reporting. I'll make the profile callback only log, which also removes its null branch, and update the summary to say a login's profile update reports nothing. I'd rather remove the call than switch it to TwitterPostStatus(false), because nothing failed either.

Separately, onLoginFailed only logs at the moment, so tweetText keeps the text of the failed attempt, and a later login could post that stale text. I'll reset tweetText to string.Empty there. Other code that reads tweetText, and whether it can skip posting an empty string, still needs a look. A test should show that a login with no tweet gives MainGame no success callback, and that a retry after a failed login does not post the old text.